The navigation helpers can turn collider meshes into scene objects, but the result cannot show a chosen texture. I want to view a list of collider meshes as one object: every triangle kept, each mesh its own child, drawn with a texture loaded from a Resources path. This makes generated geometry easy to inspect in the scene.

The class already builds a root object and returns it (the obj2 pattern), probably for the debug and recast meshes. None of these paths lets me supply a texture. I'll add a sibling static method that takes the meshes, a root name and a texture path. For each ColliderMesh it creates a "SubMesh" child under the root. The child's MeshFilter gets the Mesh from the ColliderMesh conversion method; that method's name is unclear, and I call it with 0.01f. Each MeshRenderer casts and receives no shadows. It gets a fresh "Diffuse" material whose mainTexture comes from Resources.Load(texturePath, typeof(Texture2D)).

I keep one child per mesh rather than merging. This keeps each mesh's triangles separate and matches how the existing builder appears to nest children. Edge cases: an empty list yields a bare root. A missing texture makes Resources.Load return null, which leaves the material untextured rather than throwing. Every child gets its own material instance. A test should check three things: the child count equals the mesh count, the triangle count summed over the child MeshFilters equals the source triangles, and the texture is set.